The PSDConfigView view still imports namespaces it no longer needs: Common.Utils, Common.Int, UI.Business, the Diagram, FileExplorer and Layout views, and Presentation.Int. These tie the view to assemblies and layers it shouldn't reference. That makes the layering harder to keep clean and the project harder to build without those pieces.

This file sits in the PSDConfigView namespace. Its using list pulls in Common.Utils, Common.Int, UI.Business, View.Diagram, View.FileExplorer, View.Layout and Presentation.Int alongside what it really uses. The view layer is meant to talk only to the presentation layer below it. BaseSubManager, Manager, PasClipboard and DragDropValuesObject now live in UI.View or UI.PSDConfigView and import none of the dropped namespaces. So these extra imports are probably leftovers. They also keep dependencies on business and internal namespaces alive. I'll keep Common, View.Tree, View.PropertyGrid, Presentation and View, and drop the rest.

Removing imports is simpler than adding references just to satisfy them. The risk is an identifier that still resolves through one of the dropped namespaces. I need to check the file body for such types; the compiler will flag any I miss. A sibling file drops UI.Business and View.Dialog the same way, so other views probably need the same sweep. The real test is that the project builds with no reference to the removed namespaces.